Level 247 gets stuck when a player drops one fruit too many into a bowl. If the player then pulls the extra fruit back out, leaving a valid arrangement, the level still does not register the win. The win should be detected after fruit leaves a bowl, just as it is after fruit enters one. There should also be a test that covers this recovery path.

In Level247, the trigger exit callback removes the game object from bowlContents but never re-evaluates the win. CheckWin is only kicked off on entry. Its doc comment says every entry restarts a one-second timer. So when a fourth fruit enters a bowl, the check fails, and taking that fruit out leaves a winning state that nothing looks at again. The fix is to call CheckWin from the exit handler as well. Because CheckWin already restarts a settling timer, calling it on exit should not cause premature wins while fruit is still moving. I'll update the comment to say "entry or exit".

For the test, the Fruits247 helper is hardcoded to six fruits. I'll make it loop over fruits.Length and clamp the bowl index with Mathf.Min(i / 3, 1), so a seventh fruit lands in the second bowl. I'll also have it return the last fruit it created. The new test places "aaapppp", asserts the level is not passed, drags the fourth pear to an empty spot, and expects Won(4.5f). Existing six-fruit callers keep their behaviour, since the clamp only matters from index 6 on.